The front-end tests don't yet cover scene transitions, the save-slot resetter or the small visual helpers, and two helpers misbehave. The progress bar takes its starting scale from its own object rather than the pivot it actually scales, so fill amounts come out wrong whenever the two differ. The HUD toggle flips on every frame while four fingers stay on the screen, so it flickers instead of switching once. I want both fixed, and tests added for the iris transition and boot flow, for resetting the current save slot, and for the helpers' scaling, filling and toggling.

In SpriteProgressBar, Start records startScale from transform.localScale, but SetProgress works on barPivot. When the pivot's scale differs from the root's, every fill is computed against the wrong base. The fix is to record barPivot.localScale instead, so the baseline belongs to the object that gets scaled. In ToggleGUI, Update toggles dontShow whenever Input.touchCount == 4. That stays true on every frame the touches are held, so the HUD flips back and forth. The H key already uses GetKeyDown, which fires once. I'll make the touch path edge-triggered too, by also requiring that the fourth touch, GetTouch(3), is in the Began phase. That lets the gesture fire once, and I don't need extra state such as a "was four last frame" flag.

For the tests, I'm adding three facts next to the existing front-end ones, plus a small Exists helper that scans Host.Roots() by name and skips null entries. The first boots the game and checks that it lands on the prologue title card. It then clicks Next and checks that LoadSceneIris(Clone) exists with a LastSceneAfterImage component while the old scene is still loaded. After 0.6 seconds the Story scene is loaded and the iris still exists, and one more second later the iris is gone. The second creates a new game in slot 0, clicks the reset button in the Helpers scene, and expects that slot's progress to be negative and hasCurrentSaveGame to be false.

The third pins the progress bar: SetProgress(0.25f) should give a barPivot x scale of 0.25. It also sets a camera size and screen dimensions, steps a frame, then changes the dimensions, and asserts fixed scale values for the Sign and Vignette objects. That part relies on how those scalers compute, which I should confirm. Finally, pressing H hides the HUD and pressing it again shows it. The four-touch path isn't exercised here; it probably needs touch simulation support in the harness.